The test site host sets the licensed edition that hosted page code sees by writing the licence module's field directly. That module is not public, so the tests cannot reach it. The tests still need to set the edition ("" for none) while the module stays non-public.

Today `SetEdition` in `SiteHost` assigns `ArchiOffice.TimeLockRegLic.gs_ProdFlavorFullName` by name. That only works while the module is visible outside its assembly, and it is not public. I don't want to widen the app's surface just for tests. So the test code itself has to reach the field without a compile-time reference.

I'll find the app assembly through a type the tests can already see, `SQLNative`. From there I look up `ArchiOffice.TimeLockRegLic` by its full name, get `gs_ProdFlavorFullName` with the default public-static lookup, and set it with `SetValue(Nothing, edition)`. A VB module's members are shared, so a null target is right. The catch is that rename safety moves to run time. If the type or field name changes, or the field stops being public, `GetType` or `GetField` returns Nothing. The call then fails with a null reference instead of a build error. The summary comment should say why it is done this way.

`SiteHost` is a `MarshalByRefObject`, so the write lands in the hosted site's domain, which is where page code reads it. A test should check that page output differs between an empty edition and a named one. That shows the field is really being set.